The logic that reads the boss bar's health readings out of a realm run's log exists twice in our tests. RealmRun.Verify has one copy, and the damage-limit test in GauntletRuleTests has a second copy pasted in. That second copy also skips the check that the realm actually started and ended. Every test that inspects the boss bar should read it the same way, and every one should fail clearly when the realm markers are missing. Otherwise a future change to the log format or the markers has to be fixed in several places, and some tests fail with confusing errors.

Today RealmRun.Verify finds "Realm 1/1: " and "[autotest] stage 900" in the log. It asserts that the start comes first and the end after it, then matches "[Screen] Boss ...: N / M" lines in that slice into (health, full) tuples. The damage-limit test in GauntletRuleTests repeats the same IndexOf calls and regex, but it has no assertion on the markers. If either marker is missing, Substring gets a negative index or length and throws an ArgumentOutOfRangeException, which hides the real cause. Two copies of the regex can also drift apart.

I'll move the slicing and parsing into a public static helper on RealmRun that returns the list of (health, full) tuples. The assertion on the markers goes inside the helper, so every caller gets the "the realm did not start and end" message. Verify then calls the helper and keeps its own checks unchanged: the landed index where health equals full, a later reading below full, and the Cocoa-defeated line. The gauntlet test calls the helper in place of its inline block.

I considered a variant of Verify that hands back the bars, but Verify's assertions don't fit the damage-limit test, which hits Cocoa hard and looks at the drops between readings. A plain parser that only asserts its own precondition is the cleaner split. The tuple elements must stay named health and full in the return type, because both callers use b.health and b.full. Probably other realm tests could use the helper as well; they need a look. No new test is needed. The existing ones already exercise the helper, and the behaviour to protect is the same list of readings as before, plus a clear assertion failure when the markers are absent.